The dictionary accessors used by this custom-property code and by bookmarks, annotations and digital signatures have unclear names. One name covers both reading and writing, depending on overload. Call sites should say what they do: read a value, store a string, or remove a key. Readers should not have to decode overloads.

Right now this property's getter encodes the name, prefixes "/", and reads it through dictionary.pdf4net_symbol01 with a null default. The setter either writes through pdf4net_symbol05 with a value, or calls pdf4net_symbol05 with no value to delete the key when assigned null. Those two names are overloaded across reading, writing and removal, which is the actual problem. I'll give the dictionary descriptive methods: GetValue, SetString and RemoveObject, plus SetName, SetInt, GetObject, SetDictionary, SetStringAsData and SetValue for the other overloads. Renaming per role beats adding comments, because every caller benefits.

Splitting an overload means resolving each call by its argument types, not by name. For example, the bookmark's "/D" assignment through pdf4net_symbol01 becomes SetValue. The signature's "/M" call with DateTime.Now still needs a look to confirm whether it writes. Behaviour must not change. Tests should pin down three things: a missing property reads null, a set value round-trips, and assigning null removes the key.